The card effect scripts are full of redundant explicit casts. Null checks cast both sides to UnityEngine.Object, yielded routines are cast to Routine, and nulls are cast to their target type. This makes simple conditions hard to read and review, and it hides what each check actually tests. I want these scripts cleaned up so the checks and yields read naturally. Behaviour must stay exactly the same, including Unity's handling of destroyed objects as null, the NoEffect cheat short-circuit, and the order in which effects wait and are destroyed.

Today every null check in CardEffect looks like `(UnityEngine.Object) x == (UnityEngine.Object) null`. That appears in the early `yield break` of EffectRoutine, in the guards of the card and hero run paths, and in DestroyEffect. The same pattern shows up in the sibling scripts. CardEffectInstantiateTextMeshPro and CardEffectTweenScale even wrap it in a double negation, `!(x != null)`. Yields in CardEffectTween, CardEffectInstantiate and CardEffectMoveGameObjectAlongSpline cast a WaitRoutine or stored routine to Routine, and locals are reset with typed nulls. None of this changes what the code does. It only adds noise, so the fix is to drop the casts and turn the inverted checks into plain `== null`.

The one thing I have to protect is Unity's overloaded equality. A destroyed component compares equal to null only through UnityEngine.Object's operator. A plain `x == null` still picks that operator as long as the static type of x derives from UnityEngine.Object. CardEffect, TextMeshPro and Transform clearly do. The cast would also have compiled for Card or BoardHeroPickingInfos if either were an interface, so I still want to confirm both. If any of these were an interface or a plain class, the comparison would quietly become a reference check, and that would break the destroyed-object guards. The `Object.Destroy` calls stay as they are; only their argument casts go. For the yields, WaitRoutine and the stored routine presumably already derive from Routine, which the compiler will confirm.

I'm deliberately not switching to `?.` or `is null`. Both bypass Unity's operator and would change behaviour for destroyed objects. A test should pin down three things. EffectRoutine ends immediately when both the parent card and parent hero have been destroyed. DestroyEffect is harmless when given an already-destroyed effect. The tween and TextMeshPro hooks skip their work for a missing target while the surrounding waits still run.